LineFigure carries a positional flag named Exact that is true exactly when the figure is assumed, meaning the first variant stands in because none is chosen. The name says the opposite of what the flag means, and that invites misreads. The record should expose one clearly named flag that says the figure is assumed.

Today LineFigure takes a final positional parameter, Exact, and also has an Assumed property that simply returns Exact. LineVariants.Figure sets Exact to false for a line with no variants and to `chosen is null` when the line has variants. So Exact is true only when nothing was chosen and the first variant stands in, which is the reverse of what "exact" suggests. Anyone reading the positional value or deconstructing the record gets a flag whose name tells them the opposite of its meaning. I could invert the value to make the name honest, but every caller already reads Assumed, and flipping Exact would quietly change the meaning of that data.

Instead I am renaming the positional parameter to Assumed and dropping the alias property. The record then has a single truthful member. In LineVariants.Figure the named arguments Exact: become Assumed:, and the doc comment there should speak of the assumed flag. Any other code that passes Exact: by name or reads .Exact will stop compiling, and I still need to look for those places. A test should check three cases: Assumed is false for a variant-less line, false when a variant is chosen, and true when the line has variants but none is chosen.